When a technician uses Depart & Email and the push that follows runs under the SendEmail sync type, the call page never learns the push is over. So it does not move on to the next call the way a plain depart does. After a Depart & Email push finishes, the page should advance to the next call just as it does after any other depart.

Once a push a page asked for completes, the notification step sends messages based on the sync type. SOCompleteSyncServiceRefreshNextCall, which makes the call page go on to the next call, goes out only for DepartCall, sodepart, DepartAndEmail_Sync and SyncAndRevisecall. The Depart & Email flow probably also starts a push with SyncCallType.SendEmail. That type is not in the condition, so the page waiting for the message stays put. The fix is to add SendEmail to that condition. I will also update the summary comment, which lists which push ends which page message, to say the depart case covers SendEmail.

I am not changing the caller to push with DepartAndEmail_Sync instead. SendEmail probably has its own meaning further down the sync path, and this condition already maps several depart-like types onto one message. It is still worth checking every other place SendEmail is raised. Any push of that type a page asks for will now advance the call page, so I need to confirm no SendEmail push happens where moving on would be wrong. The minute timer's pushes still send nothing. A test should push with SendEmail from a page and assert SOCompleteSyncServiceRefreshNextCall is sent once. It should also check that types left out of the condition still do not trigger it.